Several DAL classes carry small bits of needless code: SQL literals built by concatenating the number 1 into quotes, DataSets allocated and then immediately overwritten by a query result, and boolean ternaries that just restate a comparison. Tidy these without changing any behaviour or any SQL produced.

In the insert routine the values list appends ",'" + 1 + "'" three times. C# string concatenation turns that into ",'1'", so writing the literal ",'1'" directly gives the same SQL text and reads more honestly. In the load method for Gy_MateMouldInfo, rdsDetail is set to new DataSet() and then reassigned from oCn.RunProcReturn a few lines later. The first object is never used, so I can declare the variable without initializing it. The compiler accepts that only because the assignment happens before any read in the same try block. The same pattern turns up in the Gy_StdMinPickQty and Gy_StdWorkTimes classes, and I fix it there as well.

One edge case: if RunProcReturn returns null, the code fails at the same Tables access either way. For HStopflag in the work-times class, the expression == "1" ? true : false reduces to the comparison itself. NULL values still read as false. There is no behaviour change, so existing tests only need to confirm that the generated SQL strings and the loaded values stay identical.